This file does not build against the current libraries. It imports namespaces that no longer exist: script functions, the color picker, the options UI and the property-grid controls. When it saves open script viewers, it also uses an old name for the "yes" message-box result. It needs to compile again, with script saving behaving as before.

The file imports IxvaBex.NWN2.Data.ScriptFunctions, DaltaVex.ColorPicker, DaltaVex.UI.Options and DaltaVex.UI.PropertyGridControls. Those namespaces probably no longer exist after the library reorganization that other files in this sweep are also catching up with. When the code gathers scripts, it calls cScriptViewer.SaveContents(false, OEIMessageBoxResult.YES). The enum member appears to be spelled Yes now; elsewhere the same enum uses YesToAll. I'll drop the dead using directives rather than point them at new locations. Nothing in this file seems to need types from them, but I still need to confirm that nothing here resolves through them before I delete them. Renaming YES to Yes keeps the meaning the same: the viewer saves without prompting, answering yes.

Other files need the same treatment: stale usings, renamed NetDisplayMessageType members, and namespace moves. Those are handled separately. No behavioral test really applies. The check is that the project builds and that saving open script viewers still collects each script into cScripts without a prompt.